The subarea list lacks a way to add one subarea from a profile that comes from several elements at once. The single-element version is documented as wrapping its element in an id array and handing it on, but nothing takes that array, so callers cannot build. Adding a profile-based subarea tied to many elements (or none) should work.

The doc comment on the single-element addSubRoomFromProfile says it wraps elem in a temporary id array, or passes null when elem is null. That describes delegation to a sibling that takes a DrxElementIdArray, and that sibling is missing. I'll write it from what its callers need. It takes the same parameters as the single-element form, with the element array in place of the element, and returns a ResultStatus from add.

The body builds a DrxSubRoomData. It copies the profile into the subarea's own Profile with copyFrom rather than keeping the caller's object. It adds the ids when elems is not null, so a null array gives a subarea with no elements, which matches the "passes null" wording. It sets accountability, sign, other data, type and room directly. HeightComputable is a YesNo, so I turn the double into kYes only when DrxUtilDb.compare against 0.0 reports kBigger; zero, negative or within-tolerance values give kNo. A null profile returns kInvalidInput before anything is built.

Tests should check several things. A null profile gives kInvalidInput. A null array still adds a subarea. A height of exactly 0 gives kNo and a positive one gives kYes. Changing the caller's profile afterwards must not change the stored subarea.